The game only has buses, but GameManager still talks about "bikes": the catalogue, the current selection, and the methods that save the selected index and count vehicles. This makes the code and its tests misleading. Rename these members to bus terms without changing behaviour.

GameManager holds the vehicle catalogue in BikesDataList and the current choice in SelectedBike. It saves the index through UpdateSelectedBikeIndex and has UpdateTotalBikes. Meanwhile MainMenu already works with a Buses list and SelectedBusIndex, and the test assets are named "Bus1" and "Bus2". The mix of names is only a leftover naming problem, so I rename the public members to BusesDataList, SelectedBus, UpdateSelectedBusIndex and UpdateTotalBuses. I leave the PlayerPrefs keys GameUtils.SELECTED_BIKE and TOTAL_BIKES alone. Changing those would change the stored key strings, which could drop saved selections and counts. Any other callers of UpdateTotalBuses still need a look.

Every reference has to move with the rename. That covers MainMenu's SetViewContents, the stat bars, the lock check, the buy flow, the index wrap-around and its doc comment. The loop variable in LoadData moves too. In the tests, the MainMenu buy and restart checks read SelectedBus.IsLocked, while CatalogueTests and GamePlayTests use the new names. The tests should keep asserting exactly what they asserted before.